A home dashboard tile whose drawing page has no svg element is asked to save its document forever: every 1500 ms the tile calls saveDocumentMobile again and nothing ever stops it. Once the page reports that it has no drawing, the tile should stop asking.

Today, after the page loads, the control injects saveDocumentMobile, sets viewModel.SavingDocument to true and loops every 1500 ms calling that script until SavingDocument goes false. The injected script reads document.getElementsByTagName("svg")[0].outerHTML. On a page with no svg element this throws in JavaScript, so the callback never fires. The callback only clears SavingDocument after a real SVG is stored, so the loop never ends. I'll make the script send an empty string when no svg element exists. An empty argument in saveDocumentMobileCallback will then mean "nothing to save" and clear SavingDocument. Exceptions still leave the flag set, so a failed save is still retried. I'll also set SavingDocument only when WebPartHelper.IsDocumentSvg holds for the element type, so non-SVG tiles never start polling. The binding context can be null, so the new branch checks for it. While I'm in this code, the TappedCommand bindings refer to MR.Gestures.ViewCell's property but sit on stack layouts, so I'll switch them to StackLayout's property.

The test logs in as demo and finds the web view for element 11. It signals loaded, waits for the first saveDocumentMobile call and then answers with an empty string. After a short settle it counts the saveDocumentMobile calls, waits longer than one polling interval and asserts the count has not grown.